The server code no longer compiles. In the trigger-handling file, the names used to check whether a trigger is a web trigger and to encrypt web-trigger secrets do not resolve. The build needs to work again without changing how trigger paths are checked and encrypted.

Inside namespace Codice.CM.Server, two kinds of name fail. The first is the SMEncryption prefix on EncryptWebTriggerSecretsInPath.EncryptSecrets, which nothing in the file defines. The second is the partial name Triggers.TriggerProcess.IsWebTrigger. C# looks that name up from the enclosing namespace outward, so it probably finds some other Codice.CM.Server.Triggers before it reaches Codice.CM.Triggers, and it does not land on TriggerProcess. I could drop the SMEncryption prefix at both call sites. Instead I am adding a file-level alias that points SMEncryption at Codice.CM.Server. The call sites stay as they are, and the alias only needs a check that EncryptWebTriggerSecretsInPath really lives there. For the trigger check I am writing the full name Codice.CM.Triggers.TriggerProcess. That way lookup cannot stop early.

Both paths that use these names have to keep behaving the same. Creation encrypts only server-side web triggers. Update skips encryption when the path equals the existing trigger's path, and encrypts any web path when no trigger holds the slot. Other files need similar build fixes too: missing usings and extra arguments. A test should pin down three things: encryption on create, no re-encryption on an unchanged update, and client-side triggers left untouched.